Visa and supervisor-visa handling on the control-file branch screen confuses the "anomaly" state with the "signed" state. An ancestor in anomaly is treated as signed, a supervisor visa in anomaly is read as placed, and the count of supervised parents moves the wrong way. Removal user and date are recorded at the wrong moment as a result. Sign-off checks, supervisor toggling and parent counts should all key on the actual signed state (Vise), so that branch locking and supervision tracking reflect what reviewers really did.

Several decisions in this class compare against EtatVisa.EnAnomalie where the intent is "signed". One is the ancestor search that returns the first parent with a manual visa whose ConditionVisaManuel has EstActifSousBrancheVises set. Another is the check that a parent's EtatSuperVisa marks it as supervised. There is the ancestor test that treats a set of states as signed, and the supervisor-visa toggle that decides whether the action is a removal. Last, the computation of compteurNbParentSupervise, which is +1 when the new supervisor state matches and -1 otherwise.

All of these describe a sign-off being present. A branch in anomaly has been flagged, not approved, so keying on EnAnomalie inverts the meaning. Take the toggle: when the current EtatSuperVisa is Vise, the user is removing a sign-off. That is when UtilisateurRetraitSuperVisa and DateRetraitSuperVisa should be set. Today they are stamped when the prior state is EnAnomalie. Likewise ModifierViewNbParentSupervise receives +1 for descendants only when a supervisor visa is actually placed, which means a new state of Vise.

I am keeping the fix narrow: swap the compared state to EtatVisa.Vise in each of these places and leave the surrounding structure alone. That includes the null guards on progTrvBranche, CaracteristiquesBranche and ConditionVisaManuel, the OrigineVisa.Manuel requirement, and the HasValue checks. Pulling the "is signed" test into one shared predicate is tempting, because the same comparison recurs. But the sites differ: some read EtatVisa, others EtatSuperVisa, and one accepts several states. Folding them together risks changing behaviour beyond the inversion, so I will make the direct substitution.

The multi-state ancestor check needs care. Today it accepts EnAnomalie, NonApplicable or Vise. Once EnAnomalie becomes Vise, that test accepts only Vise and NonApplicable. An ancestor in anomaly then no longer counts as signed, which is the intended correction, but the Vise comparison ends up appearing twice. That duplication is harmless and could be tidied. The comments at these sites still speak of "EnErreur" as the signed or placed state. They no longer match the code and are worth revisiting so the next reader is not misled. The counter logic still treats every state other than Vise as -1, and that deserves a thought. If a supervisor state can move between two non-Vise values, each such move would still decrement. I should check how the toggle drives nouvelEtatSuperVisa before relying on that.

Elsewhere, the ModifierEtatVisaView path added alongside this calls ModifierVisaView with OrigineVisa.Manuel. Whatever states it writes should be consistent with these readers now expecting Vise. Any code that persists or displays supervisor state, or that computes the initial parent-supervised counts, probably makes the same assumption and needs a look so counts built at load time agree with the increments here.

A test should pin down the following. A parent with a manual Vise visa and EstActifSousBrancheVises is returned by the ancestor search, while one in EnAnomalie is skipped. A parent whose EtatSuperVisa is Vise makes the branch count as supervised. An ancestor in EnAnomalie does not count as signed, while Vise and NonApplicable do. Toggling the supervisor visa from Vise records the removal user and date. Placing it (new state Vise) adds one to descendants' parent-supervised count, and removing it subtracts one, so a place-then-remove round trip returns the count to its starting value.